The object-merge helpers are hard to follow because their local names say the opposite of what they hold. In the different-types merge, the dictionary called `destinationProperties` and the loop variable `dest` actually hold the source object's properties. In the same-type merge, `obj` and `prop1` give no hint that they are the source's type and property. A few other spots use names like `aa` and `obj2`. I want these locals named after what they contain, so the mapping logic reads correctly, with merge results exactly as they are now.

In `MergeDifferentTypes`, the method reads the readable and writable properties of both objects. It then builds a name-to-`PropertyInfo` dictionary from the properties of `objectSrc`, keyed by each property's own name or, unless `IgnoreMergePropertyNameAttribute` is set, by its `MergePropertyNameAttribute` name. When two map to the same key, the first one wins. Later it looks up each destination property, first by its own name and then by its attribute name, and calls `GetValue(objectSrc, null)` on the entry it finds. So the dictionary holds source properties, yet it is called `destinationProperties`, it is filled from `propertiesInfo2`, and the loop variable is `dest`. Anyone checking which side the attribute is read from gets it backwards. In the same-type path, `obj` is the source's runtime type and `prop1` is the source property matched to `dest.Name`. These names say nothing about which object they belong to.

The problem is only in the naming, so I rename and change no logic. I will call the dictionary `sourceProperties`, the enumerable `sourcePropertiesInfo` and the loop variable `source`. In the same-type path, `obj` becomes `sourceType` and `prop1` becomes `sourceProperty`. I could restructure the lookup, for example by pulling out a helper that resolves the mapped name for either side, since both loops repeat the attribute check. That would mix a behavioural risk into a readability change, so I leave the structure alone. `propertiesInfo` and the capitalised local `Name` stay as they are, to keep the change narrow.

The renames have to avoid collisions. The loop over destination properties probably uses `dest` as its variable, so reusing `dest` for the source loop would be confusing. `source` is free in that scope. Each name must be replaced everywhere it is used: the `ContainsKey` checks, the `Add`, the final `GetValue`, and the generic `List<>` check on the source type. Reflection only sees property names, never local names, so lookups by `dest.Name` are unaffected. The same kind of cleanup applies elsewhere: the MYOB customer call's `aa` becomes `result`, and the consignment-status import's `obj2` becomes `convertedValue`. Both are pure renames.

The comment about the list branch running once per matching property describes existing behaviour. I keep it accurate as written and do not touch that branch here.

Since nothing should change at runtime, tests should pin the current results before and after. For the different-types merge, they should cover a source property that carries a `MergePropertyNameAttribute`, a destination matched through its own attribute name, and two source properties mapping to one key where the first wins. They should also cover null source values being skipped and the `IgnoreMergePropertyNameAttribute` option being honoured. For the same-type merge, a source property missing on the destination's name should be skipped. If the existing merge tests pass unchanged, the rename is sound.